The OleDb connection fields at the top of FormAccueilParamParapheur spell out System.Data.OleDb.OleDbConnection in full, while the rest of the project is moving to the short OleDbConnection name. The declarations should read the same way everywhere, with no change in behaviour, so the code is easier to scan and keep consistent.

Today gConnexionSOCW, gConnexionETEW and gConnexionLOGW are each declared as a New System.Data.OleDb.OleDbConnection: unopened and with no connection string. Later in the same class, the LOG connection is type-tested with GetType(OleDb.OleDbConnection) and cast into gConnexionLOGW, so two spellings of one type sit side by side. Other forms and the General module are being shortened to plain OleDbConnection. I want to do the same here so the class matches them. The fields stay the same type, and their unopened, string-less starting state does not change.

The short name needs System.Data.OleDb in scope, through a file or project-level import. I still need to check which one supplies it. I also need to make sure that no other type named OleDbConnection makes the name ambiguous. I leave the SqlClient fields fully qualified, since this task is only about the OleDb spelling. A clean build is the main check. A runtime test should confirm that the GetType comparison in the constructor still routes an OleDb LOG connection into gConnexionLOGW and a SqlClient one into gConnexionLOGW_SQL.